The saved Settings class only exposes the music, sound-effect and friend-notification toggles as raw On/Off enum values. Menus and audio code want to read and flip them as plain on/off values. The options screen needs the last-saved Facebook, Game Center and Google Play connection states to show while their controllers are absent. The tracks menu and the store also need somewhere to keep the last selected level and the kind of purchase under way.

Today Settings holds Music, soundEffects and friendNotifications as DashEnums.Toggle fields. Any code wanting a bool has to compare against Toggle.On by hand and map back on set. I'll add three bool properties that wrap those same fields: On reads as true, and setting true writes On, otherwise Off. The enum stays the single source of truth, so code that reads it directly, like Main.IsMusicMute or PlayerPrefManager's states, stays consistent. I chose not to add separate bool fields because they would drift from the enums. One edge case is that a toggle holding some other value, such as EnabledOn, reads as false through these properties. That is probably acceptable for these three settings, but it deserves a check.

For social connections I'll add facebookConnection, gameCenterConnection and googlePlayConnection, each defaulting to Toggle.Off. The options menu can then show a remembered state when the controllers aren't present. Whether these fields are actually persisted depends on the save path, which still needs a look. I'll also add lastSelectLevelId and IAPPurchaseType, of type DashTypes.PurchaseItem. I'll document both as runtime-only and not saved, so the serializer may need to skip them. A test should pin that each bool property round-trips through its enum field, and that the connection fields default to Off.